Three comments in the multiplayer lobby-select screen describe the tournament-class cutoff as "Unranked". The code actually compares against TournamentClass._Delimiter. Someone reading these comments could misjudge which lobbies get a class logo, which count as competition lobbies, and which survive the league filter. The comments should name the boundary the code really uses, and runtime behaviour should not change.

Three places in this screen compare lobby_info.tournamentClass against TournamentClass._Delimiter. When building a lobby entry, the class logo and mismatch flag are set only when the class is less than _Delimiter - 1 and is_lobby_rs_class is false. When joining, is_competition is true when the class is less than _Delimiter. In the refresh path, the comment says a league filter keeps only lobbies whose class is ordered before the cutoff. All three comments call that cutoff "Unranked", which no longer matches the identifier in the code. It may be that Unranked used to sit where _Delimiter sits now, or that the enum was reordered. Either way, the comment misleads about which enum member bounds the check.

I am only rewording the comments to say _Delimiter, and I leave the comparisons alone. Nothing visible here says the behaviour itself is wrong, and changing a bound would alter which lobbies count as competition ones. I keep the "just below" wording in the logo comment because that check uses _Delimiter - 1 while the join check uses _Delimiter itself. That difference is easy to misread, so it is worth keeping visible. Since only comments change, there is nothing new for a test to pin down.